The Dragon Tiger screen sends the literal game id 2 to the server when it leaves the game, when it fetches the player's history, and when it submits a round. The class already has a GameID member that is supposed to be the game's id. Having the same value written in two places means the requests can drift from GameID if that value ever changes. All of these calls, and the debug print before the round request, should use the class's own game id, so the id lives in one place.

ExitGame, GetUserHistory and the round-submission method all call into DragonTigerApi with a hard-coded 2 as the game id argument. The summary on ExitGame even says that 2 is the same game id as GameID, which admits the duplication. The round method also prints 2 next to the player id and the free-spin mode, so the log shows a constant rather than the value actually in use. If GameID is ever set to something else, or this class is reused for another table, the server would still get 2 and exit or report results for the wrong game, with no error to show it.

The fix is to pass GameID in all three API calls and in the print, and to drop the part of the comment that ties it to 2. I could keep the literal and move it into a new named constant instead, but GameID already exists for this purpose, and a second name for the same number would only bring the duplication back. I still need to confirm that GameID's type fits the parameter of DragonTigerApi.ExitGame and GetResult. I also need to check that it holds 2 before any of these methods can run; if it is set late, for example in Start or from the inspector, an early call could send a wrong or default value.

A test should stub DragonTigerApi, set GameID to a value other than 2, and check that exit, history and round requests all carry that value. That guards against the literal coming back in one of the three call sites.